Setup currently gets only secure storage and the session collection, so whatever it does during setup cannot use the app's user settings or the device-claims and UI types it will need. Setup should be able to read and update those settings directly, keeping its behaviour consistent with the rest of the logic layer.

In the factory, secureStorage comes from appConfiguration, a SessionCollection is created, and Setup is built from those two alone. The settingsManager is already present in this method, since SetupLogic gets it along with setup and CreateControllerLoginApi. Setup itself never receives it. The new setup work apparently relies on settings and on device-claim and UI types, so Setup needs that dependency at construction time. I will pass the existing settingsManager into Setup between secureStorage and sessionCollection. This is better than having SetupLogic forward settings into Setup on each call, because it keeps one settings instance shared by Setup, SetupLogic and the rest of the graph.

The Setup constructor signature has to change, and every other place that constructs Setup, probably including tests, needs updating. The usings change as well. Shared.Client.App looks unused now. Shared.Client.DeviceClaims and the Ui.Types namespace come in for what the new code uses. A test should confirm that Setup, when built with a settings manager, sees the same settings that SetupLogic updates.